When a document is added, the description that gets saved is not the cleaned-up text the page shows back in the Description box. The saved value and the displayed value should be the same filtered text, so what users see matches what is stored.

Right now the add handler builds NewDoc.Description from the Description field, or from a default "Description of: … goes here" text based on FileNameStrippedOfExtension. It then runs that through BrineTecs.InputFiltering.AntiSQLInjectionText, but only writes the result into DescriptionField.Text. NewDoc keeps the unfiltered string, so the filter affects the screen and not the stored data. I'll assign the filtered value to NewDoc.Description first and then copy it to the field. That follows the DisplayName pattern just above, where the document value is set and the field mirrors it. Filtering inside DocumentDetails would be broader, and I'd rather keep this fix local to the page.

The default description also goes through the filter, which is harmless. I still need to check what AntiSQLInjectionText does to characters like apostrophes and ampersands. The edit page is meanwhile being changed to stop HtmlEncode-ing names and descriptions into text boxes, so that "Tom & Jerry's" round-trips unchanged. A test should add a document and confirm that the stored Description equals the text shown in the field afterwards.